The author ID written in a dictation's header reaches the work item only when a recorder's folder is listed. Dictations already on the PC that have no management file show no author, and the management file made for them has none either. The header's author should appear wherever a dictation is read.

Right now the device-listing loop in FileOperationProcessor reads the author itself. After MakeNewWorkItemPropertyFromOriginalFile succeeds, it loads the file with DssFile.Load, looks up the "AuthorID" field, and logs a warning if reading the file throws. The shared code that fills FileFormat and RecordingTime from the header never sets AuthorID, so any other path that builds properties from a bare file leaves the author empty. I'd rather set prop.AuthorID next to those two header values and drop the per-caller block and its constant. That gives every caller the author from one place instead of adding another copy of the lookup. The Player also parses index marks and verbal comments from raw fields by hand; I'm moving it to DssHeaderControl too, so header access goes through one reader. I still need to check how the header control handles a missing author and what happens when reading the header fails, now that the local warning is gone.

Tests should cover three cases. First, a plain Folder A dictation lists "HEADER" as its author, and its new management file stores the same value. Second, a file with an existing management file keeps "KEPT". Third, a device listing through GetAllDictations shows a separate author for each file, and downloaded items keep that author and use the file's last-write time as CreatedDate.